When a Supersonic rewarded video closes, the playing flag is cleared before the post-video handling finishes. Also, the reward callback is only cleared after it runs, so a caller that starts another video from inside the callback can lose its new callback. Make both behave correctly.

Today OnVideoAdClosed sets IsCurrentlyPlayingVideo to false right away, then starts the HandlePostVideo coroutine on the helper object. That coroutine works out _lastVideoResult, marking VideoNotRewarded in some branch, and only then invokes the callback. So there is a window where the adapter says nothing is playing while the result is still pending. Anyone checking the flag in that window could start a new show too early. I'll move the flag reset into HandlePostVideo, right before InvokeCallback, so "not playing" and "result delivered" happen together.

InvokeCallback has a related ordering issue. It calls _callback.SafeInvoke and only afterwards nulls _callback. If the caller reacts by showing another video, the new _callback set during that call gets wiped. I'll copy the delegate to a local, clear the field, then invoke the local. A test should show a video from inside the callback and check that the second callback still fires, and that IsCurrentlyPlayingVideo is false when the callback runs.